Tooltips do not show up in the game's scenes because the tooltip manager is never brought into the scene setup alongside the other Manger managers. Scenes built through the scene registration code should include it, so that tooltip features work at runtime.

Scene setup instantiates two prefab lists. ManagerLoadPrefabs holds the sound, time, data, Firebase, Facebook, colour and localization managers. MangerPrefabs holds the scene and UI managers: MNScene, MNUI, MNTutorial and TutorialManager. A ToolTipManager prefab probably exists but appears in neither list, so nothing places it in a scene. Any code that expects a tooltip manager instance then finds none.

The smallest fix is to append "ToolTipManager" to MangerPrefabs. That list fits better than ManagerLoadPrefabs, because tooltips are UI and probably want the same canvas parenting as MNUI, which uses Manger.cvsGroupTs. Putting it last means MNUI already exists when it is created, in case it depends on that. I still need to confirm that the prefab name matches exactly and that nothing else already creates a tooltip manager, which would give a duplicate. A test should check that each registered scene ends up with exactly one ToolTipManager under Manger.